When the node summary or attendance/experience PDF is generated and a file from an earlier run already sits at the configured path, the new report ends up tacked onto the old bytes. The output can't be opened as a valid PDF, or it shows stale content. Each run should produce a fresh, standalone file that replaces anything previously at that path.

Both report sections open their output stream with FileMode.Append, on _reportOptions.nodeSummaryPdf and on _reportOptions.attendanceExperiencePdf. The comments above them say it outright: the file is created if missing, and otherwise new bytes go after whatever it already holds. A PDF written that way carries the old document's bytes before the new header, so regenerating a report into the same path leaves a broken or misleading file. On a first run with no existing file, everything looks fine, which is probably why this has gone unnoticed.

FileMode.Create is the right choice. It still creates the file when it is absent, and it truncates an existing one. I considered deleting the file first and then opening it, but that adds a step for no benefit. CreateNew would throw on existing files, which is the wrong behaviour for repeat runs. I'll also fix the comments so they describe the new mode. A test should write a junk file at the target path, generate each section, and check that the output starts with the PDF header and contains none of the junk bytes.